The army roast message class maps each request and response type to a command number by returning bare integer literals (260001 through 260009, then 260012). The same numbers are presumably defined elsewhere for the whole protocol. Nothing ties the two together, so a renumbered or mistyped command drifts silently. The same problem exists in the other modules, such as main, ranking, title, trial, startup, assistant, crud and VIP. I want every type in this module to resolve through the shared protocol command definitions, with the numbers on the wire unchanged, so there is one source of truth for command IDs.

Today `getCmdFromRequest` checks the incoming object with a series of `is` tests. Each request and its matching response share one branch. The branch returns a hard-coded number: 260001 for check-in, 260002 for go-away, and so on up to 260009 for sending a question help message, then 260012 for getting the answer activity times. A comment already warns that the numbering skips from 260009 to 260012. Anything that matches no branch, null included, falls through to -2499. The literals are the weak point. They duplicate what the protocol's command table should own, and a reader cannot tell whether 260012 is right without going to look.

I plan to replace each literal with a cast of the matching member of the shared command enum, `TProto_Cmd`, in the common namespace: `ARMYROAST_CHECKIN`, `ARMYROAST_GOAWAY`, through `ARMYROAST_GETANSWERACTIVITYTIMES`. The cast to int is needed because the method returns `int`. I am writing the fully qualified name, `net.telderix.gecaoshoulie.mgameproto.common.TProto_Cmd`, as the trial and VIP modules do. This file probably has no using directive for the common namespace, and qualifying each reference adds no import. The method keeps its signature, and no caller has to change.

The main risk is a silent renumbering. Each enum member must hold exactly the value the literal held, including 260012 for the activity-times call and not 260010. This still needs checking against the enum before I rely on it. The gap comment stays, because the skip remains in the values even though the literal is gone. The -2499 fallback stays a literal. It is a sentinel for "no command" and not a protocol command, so mapping it to an enum member would blur that. The branch order and the shared request/response pairing stay as they are.

The same conversion applies to the other modules' command mappers, so the whole protocol reads command numbers from one place. A test should walk every army roast request and response type and assert that `getCmdFromRequest` returns the same integer as before: 260001 through 260009 and 260012. It should also assert that null and an unrelated object still return -2499. A second check that each `ARMYROAST_*` enum value equals its old literal would catch a later edit to the enum that would otherwise change what goes over the wire.